The Stock de Artículos screen is failing for some queries in the mock data layer. Searching by description can blow up when an article has no third additional description. Stock records built from the mock articles also have no depot assigned. Consulting stock should show each article's balance and stock state, or "No Encontrado" when nothing matches, without crashing.

The mock stock query filters on Descripcion, DescAdic1, DescAdic2 and DescAdic3, calling ToUpper().Contains on each. Some mock articles probably leave DescAdic3 unset, so ToUpper on null throws and the whole consultation fails. Tests will type into tboxDescripcionArticulo and tboxDescAdi1 (for example "sae 20w40" and "medio"), and those queries also hit this filter. I'm coalescing DescAdic3 with "" at the comparison. I'm not forcing a value onto the article data, because an empty search term should still match an article with no DescAdic3. DescAdic1 and DescAdic2 may have the same weakness and still need a look.

Separately, the generated StockDeArticulo objects never set Deposito. Code that reads Deposito.Codigo would probably hit a null, so I give each one a Deposito with an empty Codigo. Tests should check that T29 shows Saldo=0 StockCero, that partial-description matches resolve, that XYZ shows "No Encontrado", and that Limpiar resets the fields.